Second runs of a contact import fail to match existing contacts when the merge settings put the e-mail field in a second match row. This happens when the first row names a field that the import file does not fill or map. The e-mail criterion is then searched with an empty value, or with the wrong chain of operators, so the existing contacts are not found. Each match row should use the value from its own field and its own chosen match type, such as Contains, so contacts are found on their e-mail whatever the earlier rows hold.

The lookup that builds merge criteria for each row fills a criteria array. That array holds only the columns that are both resolved and mapped. It then reads a value into each slot by fixed position: slot 0 from mergeData.Alias1, slot 1 from Alias2, slot 2 from Alias3, each guarded by criteriaColumn1 to criteriaColumn3. A comment in the code already admits the problem. The slots line up with the aliases only when every earlier alias also made it into the array.

With a first row naming a field the file does not fill or map, such as website, the e-mail criterion probably lands in an earlier slot than its alias number. It is then read through the wrong alias and comes back empty, so it is dropped and the contact is never matched. There is a second fault. The operator switch assigns End by count, starting with criteria[0] for a count of one. When an earlier slot was empty, that is not the last criterion in the returned list. Operators set on earlier rows also linger, because the same Criteria objects are reused row to row.

I want each slot to read the source column mapped to its own field. Its CriteriaColumn.FieldDescriptor.Alias already says which field that is, so I use that alias instead of the positional Alias1 to Alias3. I could instead rebuild a position map between aliases and slots. That would repeat the same guesswork, and asking the criterion for its own alias cannot drift out of step. For operators, I first reset every collected criterion to And on each row. Then I mark the last one in mergeCriteria as End, so nothing carries over from a previous row. The rest of the switch still needs a look to confirm it addresses the list's own entries and not the fixed array slots.

Empty cells must still be skipped, so a blank never becomes a search term. A single surviving criterion has to end up marked End. The match type chosen on the second dialog row, Contains, has to be kept on that criterion and not lost.

The existing dialog test becomes a theory with two cases. The first keeps e-mail in match row one, with Equals as the second row's match type. The second puts website in row one and e-mail in row two with Contains. For that case the rewritten file carries a shortened e-mail for Ann, ann@example, which only a Contains match can pair with the stored address. The test sets comboMatchType2 in both cases. The assertions stay that exactly two contacts exist and that Ann's record holds the e-mail given in the file.